When the same player logs in from a second client, the first client must be kicked (message 260) and show the kick dialog. It must then stay out and not reconnect, so the new client keeps its session. Nothing pins this behaviour down today.

The hall job tests cover several flows but not the case of a login made elsewhere. When the server sees the same UDID log in again, it sends 260 to the old client, which should show KickUserDlg. The risk is in what comes after. The old client's heartbeats go unanswered, and its reconnect logic could log in again and push the new client off in turn, so the two take turns kicking each other. I can cover this with a Rival that logs in using PlayerCache.UDID and has the same Mid as the hall player.

The test waits until the dialog appears. Then it turns off realtime and runs for 40 seconds. That is well past three unanswered heartbeats, 6 s each, plus any reconnects they would start. After that it restores realtime. The test checks that the rival never got a 260 and that loadedLevel is still 1. So the kicked client must not send a new login. Whatever the reconnect logic does on a kick still needs a look.